The remoting wrappers' property setters reject any value that is not the one specific proxy class for that property. For example, setting DelegateDlg, Plugin, Ro, Sfx or Ip requires an RSFXParamDlg, RMSPlugin, RRollout, RSpecialFX or RIRendParams. Anything else throws InvalidCastException, even when it wraps a perfectly good native object. Callers sometimes hold a different wrapper, or a subclass-like proxy, around the same native object, and that should be accepted. The setters should take any wrapper that can hand back its underlying implementation, so assigning one proxy's value to another property stops failing.

Each setter in this class first hops to the owning thread via InvokeRequired and Invoke. It then stores null, or it casts value down to the concrete R-proxy type, reads its Implementation and casts that to the native interface. The failure point is the downcast to the concrete proxy. All that is needed from value is its Implementation, but the cast ties the setter to exactly one wrapper class. Any other object that carries an implementation of the right native interface is rejected before its Implementation is even read.

The fix is to cast to IImplementable instead, which all these proxies probably implement, and read Implementation through it. The outer cast to ISFXParamDlg, IMSPlugin, IRollout, ISpecialFX or IIRendParams stays. That keeps the type check, but it now happens on the native object rather than on the wrapper. I could special-case a few wrapper types, but that just moves the restriction around. The same generated pattern appears across many sibling wrappers, so every setter of this shape gets the same edit. Stale comments elsewhere that claim "only an RX is accepted" will need revisiting, since they stop being true.

Edge cases: null still maps to null. A value that does not implement IImplementable still throws InvalidCastException. So does one whose Implementation is the wrong native type, though now at the outer cast. Tests should set each property with a non-canonical IImplementable wrapper and check that Impl receives the inner object. They should also check null and a plain non-wrapper value.